The HTML parser class in PandA.Net.HtmlParser keeps its read cursor in a private field whose name is misspelled as "positon". The misspelling shows up in nearly every method of the parser: parsing, peeking, reading, skipping whitespace and comments, reading tag names, attributes and text. It makes the code harder to read and search, and it looks sloppy to anyone maintaining or extending the parser. Please correct the spelling of this field everywhere it is used. The parser's behavior must stay exactly the same; this is purely a readability cleanup.

The parser holds the source string and a private integer cursor, currently spelled "positon". Every piece of scanning logic goes through it. The derived properties CurrentChar, Eof and Remaining read it. Peek and Read take substrings from it, Progress adds to it, and the DOCTYPE skip, tag open and close handling, SkipWhiteSpace, SkipComment, ReadTagName, ReadAttributes and ReadText all advance it one character at a time. Nothing about the logic is broken. The only problem is that the identifier is a typo that appears dozens of times, so anyone grepping for "position" misses it and readers stumble over it.

The fix is a pure rename from positon to position. I'll apply it to every occurrence and touch nothing else. That covers the expression-bodied properties, the Substring calls in Peek and Read, the compound assignment in Progress (which still returns the new value), the `start = position` capture before a tag, and the `position - start` length used when a plain-text parent tag such as the ones in plainTags receives a raw "<" fragment. I don't want to go further and swap the manual increments for Progress or Read calls, even though those helpers already exist and the code hints at them. That would mix a behavioral-looking refactor into a rename and make review harder. This change should be mechanically verifiable.

The field is private, so no external code or subclass can reference it by name. Derived parsers only see it through the protected members: CurrentChar, Eof, Remaining, Peek, Read, Progress, SkipWhiteSpace and SkipComment. Those signatures don't change, so the rename can't break callers outside this class. Other files in the commit probably contain related cleanups, but I'll check whether any of them use reflection or string-based access to the field name. I doubt it, but it's worth a quick search for the old spelling across the solution.

The edge cases are the places where a missed occurrence would fail to compile rather than misbehave, which is reassuring: with the field renamed, any leftover "positon" becomes an undefined identifier. I need to watch for two things. One is accidentally shadowing or colliding with an existing local or member already named "position". Nothing in this class suggests one, but the compiler will tell me. The other is comparisons that must keep their exact form. Examples are `Remaining >= 9` before the DOCTYPE check, `Remaining < 4` in SkipComment, the loops that stop on '>' or '<', and the separator logic in ReadAttributes, which increments past an opening quote and again past the closing one only when the separator is not '\0'. All of these stay character-for-character identical apart from the name.

Existing behavior I am deliberately not changing includes several loops that index CurrentChar without an Eof check, such as the scan to '>' and the ReadText loop. This is a rename only, so those stay as they are and aren't in scope here.

For tests, the point is to pin down that parsing output doesn't move. I'd run any existing parser tests. If coverage is thin, I'd add a few that exercise each cursor path: a document with a DOCTYPE, nested comments before and between tags, quoted and unquoted attributes, a closing tag with whitespace after "</", and text inside a plain-text tag like script. Each test would assert the resulting Tree structure and attribute values, so any accidental off-by-one introduced while editing would show up.